When a catalogue record's 100 author heading is held in an authority record that was just loaded from the database and left untouched, the catalogue's author display line (Line2) leaves out that heading. Only subfields that were added or edited in the current session appear on display lines, so unchanged authority and catalogue subfields are dropped. Display lines should show every subfield that is current and not deleted, in stored sequence order, whether or not it was changed in this session.

When the display lines are built, the code selects subfield rows for each authority id from authoritySubfields, and for each non-authority tag id from catalogueSubfields, ordered by Sequence ascending. The row-state filter is DataViewRowState.Added | DataViewRowState.ModifiedOriginal. That means a row loaded from the database and never edited is in the Unchanged state and does not match the filter. A record whose heading comes straight from storage therefore gets an empty subfieldResults, the Length > 0 branch is skipped, and nothing goes into the line. The comment above the call shows the intent was only to drop deleted rows, so a tag removed in this session stays off the line. Leaving out Unchanged looks like an oversight.

The smallest fix is to add DataViewRowState.Unchanged to the filter in both Select calls and reword the comment to match. I could have switched to CurrentRows instead, but that would return modified rows in their current version rather than ModifiedOriginal. That would change how edited rows are shown, which goes beyond this fix. Deleted rows stay out because Deleted is still not in the filter. A row can only have one state, so no row is picked up twice. The test should load a catalogue whose 100 heading comes from an authority with no session edits, then check that Line2 equals the name followed by the dates, " 1775-1817.".